Delivery-status refresh for many-to-many SMS sends stops early. Results are fetched in pages of 90, and only rows with Sent status are kept. If a whole page has no Sent rows, the loop ends, even when later pages still hold Sent messages. Those messages never get their delivery status updated. The refresh should go through every page and update every Sent row.

Right now the method calls GetListForManyToMany(entityType, entityId, page, 90) and filters the result down to SendStatus == Sent in the same expression. The while loop checks `details.Any()` on that filtered list. The old comment already names the flaw: filtering happens after fetching. So a page whose 90 rows are all non-Sent produces an empty `details` and ends the loop, while a later page may still hold Sent rows. In mixed batches those later rows are silently skipped.

I'll keep the raw page in its own variable, `pageItems`, and derive `details` from it. The loop will continue while `pageItems.Any()`, so paging only stops when the repository returns an empty page. The refetch at the bottom of the loop has to change the same way, or the loop could stall or end wrongly, and the comment should describe the new behaviour.

Pushing the status filter into the repository query is the other option. It would change paging semantics somewhere I'd need to check first, and other callers probably depend on that method, so I'll leave it alone.

The loop body now runs on pages where `details` is empty. The body still needs a look to confirm that an empty batch does no harm, for example that it doesn't send an empty request to the provider.

A test should use a first page with no Sent rows and a second page that has some. It should check that the second page's rows are processed and that the loop ends on an empty page.